The camera misbehaves in two ways. A feedback shake throws it around the local origin instead of around where it rests, so it visibly jumps away. On the very first frame, before the player joins the focus list, the camera's aim target becomes NaN. Both should hold steady.

Right now cameraMovmentFeedback.Shake sets localPosition to the raw random offset, within ±ammount on each axis. So a camera resting at (1,2,3) snaps near zero for the whole shake and only returns to originalPos at the end. The existing test even pins that behaviour by checking the mid-shake distance from Vector3.zero. The fix is to add the offset to originalPos. The mid-shake assertion then measures against (1,2,3) with the same 0.35 tolerance, and the end check that it returns exactly to (1,2,3) stays.

For the aim, PointCamAtTarget probably derives target from the focus list. On the first frame after the scene loads, the player is not in that list yet, so the result is probably a divide by an empty count that yields NaN. I need to guard that case in the camera script. rotateWheel has the same first-frame gap, since its player is found only after the first frame, so it needs a null check. The test should load scene 1, step exactly one frame, and assert that Main Camera's target.x is not NaN before the usual Game() setup.